The world map's dungeon entries and their quest banner still read dungeon state from the old player dungeon database and the old single-record dungeon info, with its canUnlock flag and unlockedDifficulty field. Dungeon progress now lives in the dungeon manager, kept per map (difficulty), and quests come from the quest list. These checks need to use those sources, so that a dungeon on the world map shows as unlockable or unlocked, and carries the quest banner, according to what the server has actually reported for every map. Entries with no dungeon must still show nothing.

Today, IsUnlocked and the unlockable check above it first require a real dungeonId (not -1) that player.DungeonDatabase reports as active. They then fetch one DungeonInfo from dungeonDatabase. Unlockable means canUnlock or an unlockedDifficulty above -1; unlocked means only the latter. IsActiveQuestDungeon uses the same active-id test, walks questManager.GetActiveQuestList(), and asks each quest with metaData whether IsQuestFocusingDungeon. All of this relies on the old database. The dungeon manager now stores a DungeonInfo per map id and dungeon id, with an unlocked flag and next_dungeons, and the old single record no longer fits.

These entries are not tied to one map, unlike WorldMapDungeonNode, which asks GetInfo for its own difficulty. So rather than pick a map, I use the manager's cross-map queries. GetUnlockedDifficulty returns the highest map id where the dungeon is unlocked, or -1 when there is none. IsUnlockable is true when, on some map, an unlocked entry is this dungeon or lists it in next_dungeons. Unlocked becomes "unlocked difficulty > -1". Unlockable becomes IsUnlockable or that same test, which keeps the old rule that "unlocked regardless of unlockable" still counts. The separate active-id guard goes away. A dungeon the server has said nothing about returns -1 and false, which covers what "inactive" used to mean. The -1 guard on dungeonId stays, so an entry with no dungeon still returns false.

For the quest banner, I switch the active check to "has an unlocked difficulty". I read quests from QuestList.GetQuests() and match by comparing quest.metaData.dungeonId with the entry's id, keeping the null check on metaData. The old focusing helper may have matched more than one dungeon per quest. I also still need to confirm whether GetQuests returns only active quests, because the banner is meant for active ones.

A test should check these cases:
- An id with no info on any map and in no unlocked entry's next_dungeons is neither unlocked nor unlockable.
- An id that is unlocked on any one map is both unlocked and unlockable.
- An id that appears only in an unlocked entry's next_dungeons is unlockable but not unlocked.
- A dungeonId of -1 always yields false.
- The banner appears only for an unlocked dungeon with a quest whose metaData names it, and never for a quest with null metaData.